The TMX map support only keeps tileset information today. Tile layers and object groups in the map file have nowhere to go, so the game cannot place tiles or spawn objects from a map. It needs a way to hold both.

Right now the file ends with TFTMXTilesetInfo, which records a tileset's tile size and source image. Nothing holds a tile layer's grid or an object group's contents, and I need both to build levels from a TMX file. For layers I want a plain class with the name, width, height, visibility and opacity, plus the gids as one flat row-major list with 0 for an empty cell. Indexing is x + layerSizeWidth * y. A flat list matches the order the TMX data comes in and avoids a jagged array.

For object groups I store each object as a list of key/value string pairs holding gid, x, y and any custom properties. A dictionary per object would be tidier, but a pair list keeps the order and tolerates repeated keys, and callers can parse what they need. I still need to check that the parser fills these classes. A test should confirm that GetGIDAt matches the XML order and that empty cells read 0. GetGIDAt does no bounds check, so callers must stay within the layer's size.